Several model edits cannot be undone cleanly today. Once a chart manager is created, deleted or renamed, or a managed chart is added, the model offers no way to find, remove or restore it in place. Units named in a units expression cannot be created and then taken back out. Views that list the input and time series data sets are not told when those sets change, and nothing counts the edits made to a model. We want these edits to be undoable, with undo restoring the exact earlier state, including the order of chart managers.

Right now the model only grows. AddChartManager always appends to m_chartManagers, AddManagedChartDef appends a definition, and AddUnit adds a unit. There is no lookup by name and no removal for any of them. An undoable operation holds names rather than live references, so it cannot find what it created in order to undo it. There is also no way to remove a manager and later put it back. If I undid a delete by appending, the manager would move to the end of the list, and the result would no longer match the state before the edit.

I add ChartManagerByName and GetManagedChartDef, both using FirstOrDefault on the name, plus RemoveManagedChartDef and RemoveUnit, which use RemoveAll on the name. For the chart managers, RemoveChartManager returns the index where the manager sat, or -1 when it is not in the list. AddChartManager gains an optional index and inserts there, falling back to Count, so existing callers still append. I chose this over having the delete operation search the list for the index itself because the list is private and this keeps the bookkeeping in one place. A delete that finds no manager gets -1 back, and passing -1 back into AddChartManager would fail. The delete operation should therefore only run on a manager that exists; that guard still needs a look.

To create units from an expression, the operation has to split the expression the same way the units checker does. So I expose the joining characters as a static UnitCombiningChars array on Model: '*', '/', '^', '(' and ')'. The operation then drops numbers and names the model already has, so undo removes only what it added. Other parts of the model also need to report changes. I add InputDatasetsChanged and TimeSeriesDatasetsChanged events, with public raise methods so the data set operations can notify the list views. I also add EditCount, which has a private setter and is bumped by IncrementVersion. The existing Version property stays as it is; IncrementVersion does not touch it, and that name is unclear.

Tests should check round trips. Applying each edit and then undoing it should leave a model fingerprint identical to the one taken before. Deleting a middle chart manager and undoing should restore it at the same position. Renaming and undoing should restore the old name. Creating units from "Person/Year^2" should add only the missing names, never "2", and undo should remove exactly those names.